The CC-e, MD-e and DF-e request builders each carry their own private copy of the NF-e namespace string and of the small helper that appends a child element in that namespace. The three copies are identical and can drift apart. Each builder should share a single definition, so the namespace and element-building behaviour stay consistent across all NF-e requests, with no change to the XML produced.

Right now each `ArquivoXML`/`ArquivoXml` class in the CCe, MDe and DFe namespaces declares `private const string NamespaceNFe` and a `private static XmlElement Filho(pPai, pNome, pValor)`. That helper creates an element in the NF-e namespace on the parent's owner document, sets `InnerText` only when the value is non-null, appends the element and returns it. The bodies are the same in all three, which is plain duplication. I'll move the constant and `Filho` into `XmlExtractorSefaz`, which already lives in the shared `DrateVio.Virtual.BLL.DrateVioVirtual2` namespace and deals with SEFAZ XML. I'll mark both `internal` rather than public, since they are building blocks for this assembly and not API. Each builder then gets `using static ...XmlExtractorSefaz;`, so calls like `Filho(Filho(lRaiz, "consChNFe", null), "chNFe", pChaveAcesso)` compile unchanged and no call site needs editing. I'll widen the class summary so it also covers building elements.

Edge cases to keep: null values must still produce an empty element rather than skipping it, and the namespace URI must match exactly. In CCe, the private `Valor` helper stays local. I still need to check that no other class in these namespaces defines its own `Filho` or `NamespaceNFe`, because that would make the unqualified names ambiguous. A test should build the CC-e, MD-e and DF-e requests and confirm the XML is byte-identical to what they produce today, including namespace and empty elements.